After a successful upload, the app deletes local invoices that were never sent. For example, a completed invoice with no item lines is left out of the upload payload but still gets wiped. Only the invoices that actually went out in the upload should be removed. Anything that was not sent must stay on the device so no data is silently lost.

Right now the upload path gathers completed transactions into invoiceFamilyList, serializes them and hands the page to the web portal. The deletion after success is not tied to what was serialized, so it probably clears every completed invoice, including ones left out of the JSON because they have no lines. My plan is to keep a record on UploadForm of the families that are in flight, assigned just before SendTransactionsToWebService. The success handler then deletes only those. I prefer this over re-querying the database at completion, because the local set could have changed in the meantime. While I'm here, the failure paths for serialize, send and collect should show a message and call AfterUpload so the button comes back, and back-press should return true so the page is not popped twice.

The upload test should add a second completed Purchase invoice, UP-8, that has no lines. After the upload it should check two things: UP-7 appears in the sent payload and is gone locally, while UP-8 is still in GetAllInvoices. A second upload should still report "Nothing to upload." At the end the test should delete UP-8 so it doesn't leak into other tests.